The filter that drops Info and Debug entries from the head log when verbose logging is off compares the level against a bare number, so the threshold's meaning is unclear. There are also stray spaces before member access on the writer. I want both tidied so the intent reads plainly, with no change to which entries get written.

In the log handler, after checking `Ours(src)`, the code returns early when `Plugin.HeadLogLevel` is set and false and `(int)e.Level > 8`. The comment says Info and Debug are skipped, so 8 is probably the numeric value of `LogLevel.Message`, with the more verbose levels above it. Casting to int and comparing to a literal hides that link. I will compare the enum directly, `e.Level > LogLevel.Message`. Enum comparison uses the underlying integer, so results stay the same as long as Message really is 8. I still need to confirm that value in the enum's definition. Combined flag values such as an "all" level would sit above the threshold under either form, so they are also unchanged.

I keep the surrounding try/catch as it is, because the setting may not be ready yet. The `_w .AutoFlush` and `_w .WriteLine` spacing is only cosmetic, and I fix it at the same time. A test should check that with verbose off, Message and lower still get written and Info and Debug get dropped.